CodeBuild projects fail in two cases. When the build environment uses a certificate stored in an S3 bucket, the project role cannot read that bucket. Secrets Manager environment variables that carry a JSON key or version suffix produce a policy resource that does not match the secret. Builds should get the permissions they actually need.

Right now the environment rendering reads the optional certificate from the environment but never grants the project role any access to it. CodeBuild fetches the certificate with that role, so the fetch fails. Granting read on the certificate's bucket to Role at the point where the certificate is resolved fixes this, and the null-conditional keeps projects without a certificate unaffected. I still need to check whether GrantRead can be narrowed to the certificate's object key, or whether whole-bucket read is the only option available here.

For SECRETS_MANAGER variables, the value can be "secret-id:json-key:version-stage:version-id". The current code puts that whole string into the resource. For a full ARN I keep only the first seven colon-separated parts, which is the secret ARN. For a name I keep the part before the first colon and append the wildcard. Tests should pin plain names, names with suffixes, bare ARNs and suffixed ARNs, and check that the certificate bucket grant appears.